Parts of the player manager are hard to read and review because local variables have meaningless names like uaa, uab, uac, uad and a. This happens in the transformation lookup, the skill search and skill application, ability learning, stat allocation and the rage audio toggle. A few casts also add noise without doing anything useful. I want these parts to read clearly, with each local named for what it holds and needless casts gone. Behaviour must stay exactly the same, because these paths drive skill points, stats and transformation data that players depend on.

Several methods in PlayerManager do simple, correct work but are hard to follow. The method that copies a character's skillTree, attackLight, attackStrong and actions onto a matching transformation loops with uaa and uab. The method that looks up and applies a skill walks branch0 to branch3 with uaa through uad, and GetSkill does the same. LearnAbility iterates actions as uaa. ApplyNewSkill and the stat allocation method both compare strings through a local called a. The rage toggle calls its found GameObject a. None of these names says what the value is, so a reader has to rebuild the meaning from the loop source every time.

This is purely a naming and clarity problem, so I will rename and not restructure. In the transformation loops the element is a form. In the skill branch loops it is a node. In LearnAbility it is an action. The rage object becomes rageAudio, and the string in ApplyNewSkill becomes skillType, since it holds skill.skillType.ToString(). In the stat method the alias string a = statistic adds nothing, so I will compare statistic directly. I could fold the four branch loops into a helper or one combined sequence, but that changes control flow. The apply path returns from the first three branches and breaks from the last, and the transformation path returns from the active list and breaks from the passive one. I want those exits untouched, so each loop stays as it is and only the names change.

Reusing node in four sibling foreach loops, and form in two, is legal in C# because each loop variable is scoped to its own loop. I still need to check that no enclosing local or parameter in those methods is already called node, form, action, rageAudio or skillType, or the compiler will reject the shadowing. The Action type and the local action differ only in case, which is fine.

I will also drop two casts. Destroy is given audioPlayer.gameObject, which is a GameObject, so the explicit cast to UnityEngine.Object is redundant. The cast of GetScript() to Creature before calling DetermineStatistics can go only if the declared return type of GetScript already exposes that method. That probably holds, but I need to confirm the signature first. If it returns something more general, the cast has to stay.

Some things must not move. The comment says the rage sound is found by its object name, so the string "Audio - RageEffect" passed to GameObject.Find stays exactly as written. The skill type comparisons keep the same literals: LearnAbility, DamageIncrease, DurationIncrease and ManaCostReduction. The stat names keep Attack, Agility, Vitality, Magic and Regeneration. The checked arithmetic on skillPoints, statPoints and the attack, agility, vitality and magic fields also stays. No other file should need edits, since all the renamed identifiers are locals.

Because behaviour is meant to be identical, the useful tests pin down what already happens. When a model matches both an active and a passive transformation, only the active one receives the character's data. A skill identifier present in a later branch is still found, and it is applied once with one skill point spent. GetSkill still returns null for an unknown identifier. Allocating a stat still decrements statPoints and changes only the named field. Turning rage on still plays the audio only when no rage audio object exists, and turning it off fades out an existing one.